Refreshing the current folder goes wrong when metadata loading is set to run in the background. The refresh reads the loader's results straight away, before the background load has produced them, so the thumbnail list can come out incomplete or wrong. Also, when a refresh finds the folder's contents have changed, the new thumbnails appear in path order and ignore the user's chosen sort key, direction and numeric setting. A refresh should show the complete folder in the user's sort order in both modes.

GetThumbnailsFromCurrentDir builds a MetadataLoader, calls Start, and reads mlData right away without waiting for a Finished event, then applies the same directory and file filters as UpdateThumbnails. That only works when the loader runs synchronously. With mlData.Background set, the data is not ready yet, so the refresh compares the old thumbnails against a partial or empty set. I won't try to make the refresh wait for the thread. The background path should behave like a normal background load: subscribe MetadataLoaderOnFinished to ml.Finished, hand the job to PerformDoJob, and return null. The finished handler then reloads the folder itself. I expect this handler and helper are the ones the regular load already uses, but I still need to check that MetadataLoaderOnFinished does a full reload and does not call back into the refresh.

The caller has to handle that null. Right after fetching newThumbnails it should return early on null, before the "incorrect collection" check, so the background case never reaches the comparison or the assignment. That check still tests for null itself, but after the early return newThumbnails can never be null there. The doc comment also needs to describe the new null contract.

Separately, the collection from GetThumbnailsFromCurrentDir is deliberately unsorted, and the refresh sorts it by path only so it can compare it with the old one. When the two differ, the code assigns newThumbnails to thumbnailCtrl as they are. So before that assignment I sort them by MainClass.CommonSettings.SortKey, SortDescending and SortNumeric. Tests should cover three things: a background-mode refresh leaves the current list alone and does not reorder it; after the load finishes the folder is repopulated; and a changed folder in foreground mode shows its items in the configured sort order, not by path.